The experience bar gets the wrong result when it jumps straight to the final state without animating. The leftover experience in the final level is thrown away and reset to zero, so the bar and label show an empty level. The loop never stops if the level-up threshold lookup returns 0 or -1, which probably happens at max level. Skipping an animation midway starts counting from the wrong level. Showing the result directly without a threshold handler also fails. The instant path should land on the same level and remainder as the animated one.

AddExpToUp currently looks up curUpExp for mLevel and loops while curUpExp is less than mAddExp + mCurExp. Each pass bumps mLevel, fetches the next threshold and sets mCurExp to 0. The comparison is against the full original total on the first pass and against mAddExp alone on later ones, never against what is left after paying for each level. So it can climb more levels than the experience allows, and the remainder is lost. A threshold of 0 or -1 always compares below a positive total, so the loop never ends. The non-animated branch of the setup method calls AddExpToUp unconditionally, which dereferences onGetCurLevUpExpHandler even when it is null. It then passes the original curExp argument to SetExpLabelAndProgressData instead of the computed remainder. The skip path calls AddExpToUp on whatever mLevel the animation has reached, so the levels are counted twice.

I'll make AddExpToUp work on a running total. Each level's threshold is subtracted as the level is crossed. The loop stops when the threshold is at least the remainder or is 0 or -1, and mCurExp is assigned the leftover afterwards. I'm keeping the sentinel check inside the loop condition rather than clamping elsewhere, since the handler is the only source of those values. To make skipping safe, I'll record the starting level when the bar is set up and reset mLevel to it before recomputing. I considered rolling back from the animation's current state, but restarting from the known start is simpler and matches the animated path. In the non-animated branch I'll guard the handler call and display mCurExp. With a null handler, the bar then shows the raw curExp and level unchanged.

Tests should check four things. A gain spanning several levels leaves the correct remainder. A threshold of exactly the total does not level up, because the comparison is strict. Thresholds of 0 or -1 terminate the loop. Skipping mid-animation yields the same level and remainder as no animation at all.